The shop tests start the scene directly. Their results depend on leftovers from earlier tests, such as a combat type left over from a raid or saved preferences, and on achievement pop-ups that are still running. The suite also leaves parts of the shop behaviour unchecked. Nothing covers the building info zoom and back. Nothing covers the spender conversion offer from start to the imp reward. Nothing covers the speed-up countdown, its cancel and the rush. Nothing covers cost displays that colour by affordability. I want each shop test to begin from a freshly installed, idle state, and I want these behaviours pinned down.

Each shop test now opens with a bare Scene.Start(). That assumes a clean world, and it isn't one. A raid test can leave GameManager.CombatType set. Saved PlayerPrefs can carry over between tests. The login also brings achievement and tournament pop-ups that still hold the UI when the first tap lands. Some other test classes already clear this kind of state themselves. The scoreboard tests, for example, reset CombatType in Dispose. The shop tests don't.

My fix is a private Start() helper in this class. It resets CombatType to its default, deletes all preferences, starts the scene and runs the engine for 7 seconds so the login pop-ups can finish. Every existing Scene.Start() call becomes Start(). I keep it local rather than changing Scene.Start itself. Other classes, such as the framework tests, depend on preferences surviving between NewRun calls, so a global reset would break them. The tournament splash stays up after the 7 seconds. That suits the spender offer test, which waits for the splash, but I should check that none of the older tests tap something the splash covers.

Next come the new checks. The building info view goes into the existing categories test. Tapping InfoButton on gold_mine should scale it to 1.2 and show the library's overlay while hiding the gold mine's. BackKeyController.GoBack should then return the scale to 1 and hide the overlay. After each step I allow half a second for the tweens to run.

The spender offer needs player data that carries spender_conversion_offer_start_time and spender_conversion_offer_duration_ms. I won't edit the shared data. I'll copy GameServer.DataDirectory into a temp folder named after the process id, patch player.json with Newtonsoft, and restore the directory in a finally block. The test then checks several things in order. The window must stay hidden until the tournament qualified splash, the winner splash and the follow-up dialog are dismissed. It must then show the title, the offer pose and the HUD banner. Continue must open the gem shop. A paid "Pile of gems" purchase must switch the window to the award title with the celebration pose. Continue after that must add one imp, move the shop to the Imps category and remove the banner. PayPurchases must be reset in a finally, or later gem tests will see purchases that were paid.

The speed-up test needs a building under construction. I hook ClientNet.OnPlayerReceived so the library gets tier -1 and a build start time of SyncClock.Current, and I unhook it right after start. I set rush_timer_min_gems to the job's RushGems() so the countdown path applies. The sequence is this. With one gem too few, the tap should bring up the not-enough-gems dialog. After the gems are restored, one tap starts the countdown and a second shows the cancel label gone. Waiting 3 seconds then leaves tier at -1 with the gems unchanged. Another tap followed by 3 seconds should finish the build at tier 0, charge exactly the cost and remove the button. The tile (5, 2) is an assumption about where the library sits, and I need to confirm it.

For CostDisplay I build the component by hand under UI Root. A cost of one more gold than the player holds should show the gold sprite, the formatted number, the NotAffordable colour and CanAfford false. Adding a single gold should switch it to Affordable, which shows the display follows resource changes without calling SetCost again. Then I set the private m_displayZeroCostAsFree flag by reflection. A zero gem cost should show the STORE_RESOURCE_COST_FREE text and still use the gem icon.